When a type-5 route is opened for editing, its "RemCall" flag loads into the wrong checkbox, so the checkbox on that page does not show the stored value. Also, choosing to copy a route when no row is selected in the grid crashes the tool. Both should work cleanly.

In the fill code for the type-5 page, the "RemCall" property read from the route sets RemCall999. That checkbox belongs to the default page. RemCall5 keeps its old state, so opening such a route shows the wrong value. Saving probably writes whatever RemCall5 happens to hold, because the save path for type 5 reads RemCall5. The fix is to set RemCall5 in both branches of the check, which matches what the save side already expects.

In the copy handler, the code indexes dgv.SelectedRows[0] with no guard. If the grid has no selection, that throws. I'll return early when SelectedRows.Count is 0, the same guard the change handler is getting elsewhere. Defaulting to some row would risk copying the wrong route. A test should load a type-5 route with RemCall set to 1 and check that RemCall5 is ticked. A second test should call copy with no selection and confirm nothing happens.